The typed Insert(index, item) on the thread-safe tracker list silently ignores an insert at index Count, so callers cannot append through it and inserts into an empty list never happen. Index Count should append to the end, matching normal list semantics, while other out-of-range indexes stay ignored.

Right now the typed Insert takes PADLOCK and only calls _list.Insert when index is at least 0 and strictly less than _list.Count. Inserting at Count is a valid list operation, meaning append, but it is rejected, so on an empty list every insert is dropped silently. The fix is to relax the upper bound to index <= _list.Count. I keep the silent-ignore behavior for negative indexes and anything beyond Count rather than throwing, because callers probably rely on this overload not throwing. Only the bound changes.

The comment above that check has to change to say that Count appends. The doc comment on the object overload, Insert(int index, object value), claims it differs from the typed one by allowing Count. That contrast no longer holds, so it should only say that it passes the index through and out-of-range values throw. A test should check that inserting at index 0 on an empty list adds the item. It should also check that inserting at Count appends at the end, and that inserting at Count + 1 or at -1 leaves the list unchanged.